In the disk performance summary, when a new row is created for a host, VM or disk at a given time, the counter value lands in whatever column comes right after the timestamp instead of the column for the hard disk being read. Values then show up under the wrong disk, so the report and its charts mislead. Each value should appear under its own disk's column.

When a matching row already exists, dtSummary writes numvalue through .Item(HardDiskName), and that is correct. The new-row path instead calls dtSummary.Rows.Add with positional values: host, optionally VM, disk name or an empty string, DatTimevalue, and then numvalue. Rows.Add fills columns in the order they were added to the table, so numvalue always goes into the first column after the timestamp. That is only right when the current HardDiskName happens to be that column. For every other disk, the first reading in a new row is put under the wrong disk.

The fix is to add the row with only the key fields and then set .Item(HardDiskName) = numvalue on the DataRow that Rows.Add returns. This matches the update branch and does not rely on column order. Padding the positional array with DBNull up to the right index would also work, but it would break whenever columns are reordered. The fix applies to both the PieChart and non-PieChart shapes, and to both the named-disk and empty-disk-name branches. Similar Rows.Add calls elsewhere in PerformanceReport probably have the same defect. A test should use two or more disk columns, start a new row with a disk that is not the first counter column, and check that its value lands in that disk's column while the others stay empty.